When I import a playlist from another project, the progress bar runs but the Cancel button stays disabled, so I can't stop a long import. It should be enabled while the import runs and disabled again once it finishes or bails out. Separately, the import source list offers projects that have no folders, which is useless to pick from.

In the import routine of this controller, the dispatcher block at the start sets ProgressBarText, IsTaskInProgress and IsPlaylistSongsRefreshing, but it never touches EnableCancelButton. The two places that end the task are the early-return path and the path that shows ImportCompleteSuccessMessage. Both reset the same flags and also leave EnableCancelButton alone. The button's enabled state is probably bound to that property, so during an import it keeps whatever value it last had. I want to set it true alongside IsTaskInProgress at the start and false in both completion blocks, mirroring the existing flag handling, rather than deriving it from IsTaskInProgress. Other tasks may still need to control the two independently, and I should check that. I also need to check whether cancellation actually reaches this loop's token.

In the view model, the project list used as the import source should also skip projects whose RootFolder has no subdirectories. That filter calls Directory.GetDirectories on each RootFolder, which will throw if the folder doesn't exist, so that case needs a look. A test should check that the button is enabled during the import and disabled after both exit paths.